Encrypting a string with RC4StrCrypt and then running the result back through it with the same key does not always give the original text. Depending on the device's code page, some encrypted bytes get mangled. Round-tripping has to work reliably, including for accented text.

Today RC4StrCrypt turns both the key and the text into bytes with Encoding.Default and turns the encrypted bytes back into a string the same way. RC4 output is arbitrary bytes. A multi-byte or lossy code page can map some byte values to a replacement character or merge them with neighbours. When that happens, the string no longer carries the cipher bytes, and decrypting it with the same key cannot restore the text.

I am switching only the text side to Latin-1, code page 28591. It maps every byte 0–255 to exactly one character and back, so encrypted bytes survive the string trip. Characters outside Latin-1 would still be lost, but accented Portuguese fits. The key stays on Encoding.Default so existing key bytes, and anything already keyed with them, keep behaving as before. I am updating the summary comment to match. A test should encrypt "Pedido 1001: ação" with a key, check that the result differs from the input, and check that a second call with the same key returns the original.